The text-style enumeration now uses prefixed member names: E_TS_REGULAR, E_TS_BOLD and E_TS_SHADOW, replacing Regular, Bold and Shadow. Some line-style members have been renamed in the same way. This file still refers to the old eTextStyle names, so it no longer builds against the shared enum. The code that detects a mixed shadow colour across a selection and the handler that applies Regular, Bold or Shadow from the toolbar or context menu need to compile again. They should behave exactly as they did before, with no change to what users see.

In this file, eTextStyle is used in two places. The first is the loop over selected text components that records background and shadow colours. For the first component it takes ClrShadow only when the style is Shadow, and otherwise uses Color.Transparent, which means no shadow-style text has been seen yet. For later components it compares shadow colours only when isTextShadowColorBlank is not set and the component is shadow-style. The second place is the click handler. It matches the sender ButtonItem's name against btnTextStyleRegular, btnTextStyleBold and btnTextStyleShadow, or against the localized context-menu strings, and writes the matching style into TextCDC.TextStyle.

The failure is only a naming mismatch. The enum members now carry an E_TS_ prefix. Related code is already being moved the same way: the toolbar switch, the context-menu checked-state switch, the replace dialog's style combo, and the font-conversion code that resets styles to Regular all switch to E_TS_REGULAR, E_TS_BOLD and E_TS_SHADOW. I could add obsolete aliases to the enum so old names keep compiling. That would leave two spellings for the same value and keep the inconsistency alive. A straight rename at each use site is cleaner.

The logic must not move. The Transparent sentinel, the isTextShadowColorBlank short-circuit, and the name-length check of "<= 1" in the button matching all stay exactly as they are. Only the enum member name changes in each of the three assignments and the two shadow comparisons. If the underlying numeric values changed as well, persisted project data would be affected. That is an enum concern outside this file, and the rename itself is not meant to alter values. Line-style renames such as E_DOTTED, E_DASHED and E_LONGDASHED happen elsewhere. Some members in other files, such as Stippled and ShortDash, still use old-style names, so I should probably check whether this file touches eLineStyle anywhere beyond these hunks.

Testing is mostly the build succeeding, plus a short behavioural check. Selecting a mix of shadow-style components with different shadow colours should still mark the shadow colour as blank. Selecting only non-shadow components should leave the colour at Transparent. Clicking each toolbar or context-menu style entry should set the corresponding E_TS_ value on the selected text component.